The Sage 50 accounts provider is named inconsistently across the data classes. Some of them compare the configured provider against one spelling of the Sage 50 value and at least one compares against another, while the settings section they read is already called SageL50. The codebase should use the single provider name that matches that settings section everywhere. The purchase-credit accounting check and the nominal, department and project roll-up logic must keep doing exactly what they do now, so that Sage 50 users see no change in what gets posted.

In the purchase credit code, the provider value is compared against `Accounting.AccountsProvider.Sage50` in four places. The first decides whether a single nominal shared by all items replaces the supplier's nominal when `UseCompanyNominal` is off. The second does the same for departments when `UseCompanyDept` is off. The third gates the project link on data version 24 or later, `DisableProjectLink`, and `ProjectModuleSupported()`. The fourth is the provider branch in the accounting check that calls `CheckForAccountsSageL50`. The settings and check-method references in these branches already use the SageL50 spelling: `Settings.Accounts.SageL50.*` and `CheckForAccountsSageL50`. One of the sibling data classes compares against `AccountsProvider.SageLine50` rather than `Sage50`, so the same provider has at least two enum spellings in use.

The fix is to compare against `AccountsProvider.SageL50` everywhere, so the enum name matches the settings section and the check methods. I am not adding an alias or a helper such as an "is Sage 50" property. That would keep the old names alive and leave the drift in place. A plain rename of each comparison keeps every condition's shape, including the unparenthesised `&&`/`||` mix in the nominal and department checks. That mix already groups as intended because `&&` binds tighter than `||`.

Some occurrences of "Sage50" are not the enum member and must be left alone. `Accounting.Providers.Sage50.SageAccountsProvider` is a namespace-qualified type used for `GetDataVersion` and for the cast before `ProjectModuleSupported()`. Renaming it would break the project-link path. The other branches, for Sage 200, QuickBooks and Xero, are untouched. The Xero department branch still applies regardless of any company-department setting.

The same substitution has to happen in every file that references either old spelling. That includes the invoice, credit and purchase order classes, and probably more files beyond those. The enum definition itself also needs a look. If provider settings are persisted by name, a stored "Sage50" or "SageLine50" string would no longer parse. I need to confirm whether the value is stored as an integer, or whether loading needs a mapping from the old names. The integer ordering of the enum should stay as it is so stored numeric values still resolve to Sage 50.

A test should set the provider to Sage 50 with integration enabled and assert that the check dispatches to the Sage 50 routine rather than falling through to another provider. For purchase credits it should also pin down the roll-up rules. One coded item plus uncoded items should take that item's nominal. Two distinct nominals should keep the supplier's. Items with and without a department should count as differing. The same project with different cost codes should leave the project unset. A build with no remaining references to the old member names is the other check that every file was updated.